Pack preview tiles are pooled and reused. When a tile that previously showed a started picture is reused for a picture with no progress, it still carries the old picture's progress info. Each tile should reflect only its current picture's progress, so stale data never leaks across reuse.

Right now `InitItem` sets `packId`, `pictureType` and `pictureId` every time it runs. `progressInfo` is assigned only inside the `if (progress != null)` branch. The doc comment even admits that a reused tile can keep the previous picture's value. Because the tile goes through `GSInstantiatePoolItem`, one instance is recycled across pictures. So when a not-started picture lands on a tile that last held a started one, `progressInfo` still points at the old picture's data. Anything that later reads it probably acts on the wrong picture.

The simplest fix is to assign `progressInfo = progress` unconditionally, next to the other per-item fields, and drop the outdated comment. A null `progress` then clears the field instead of leaving it stale. I'm not adding a separate reset hook on pool return, because `InitItem` is already the single place where per-item state is set.

I still need to check every reader of `progressInfo` for null handling, since null now happens for real. A test should reuse one tile, first with a started picture and then with null progress, and assert that `progressInfo` is null afterward.